Several domain-model source files carry using directives for namespaces they no longer reference, such as the PortPrototypeDescriptors import here. This adds noise, hides real dependencies between namespaces, and makes later moves or renames harder. The wanted outcome is that each file imports only what it uses, and the build still succeeds.

This file imports torneTec.ZalmeRa.DomainModel.AUTOSAR.SWComponentTemplate.PortPrototypeDescriptors alongside many other domain-model namespaces. As far as I can tell, nothing in the file resolves a type through that namespace any more, so the directive is dead weight. The same kind of leftover turns up in sibling files: Common, Port, Castable, ComponentBehavior, AtomicStructure, DataTypeMapping and a few SwcInternalBehavior sub-namespaces. I am cleaning those up in the same pass.

I drop only the one line here and leave the other imports and their order alone, so the change stays easy to review. The risk is a type that only this namespace supplied, or an extension method that only it brought into scope. Extension methods are easy to miss by eye, so I still need to check that every reference still binds. A clean compile with no new errors or ambiguities is the real test, and existing tests should pass unchanged, since behavior does not change. One related file takes a different fix: there SwcInternalBehaviorDescriptors becomes a using static, which suggests it is a type rather than a namespace.